The toast factories have fallen out of step with the enums and resources they depend on. The two licence-offer toasts (the connection-blocked case and the unsecure-Wi‑Fi daily-limit case) use different "buy" actions for the same situation, and the insecure-network toasts match on reason names that no longer say which toast they produce. A name collision around `Resources` also needs resolving. The factories should compile against the current action and reason sets, and both licence toasts should lead users to the same buy or license-view destination.

Today, when buying or renewing is allowed, the connection-state toast picks `ToastAction.BuyLicense` and the daily-limit Wi‑Fi toast picks `ToastAction.BuyLicenseFromClient`; otherwise both fall back to `ClaimOrBuyLicense`. That gives two separate "buy" actions for one user intent. The reworked action set describes what the click does instead. Opening the purchase link becomes `OpenBuyLink`, and the fallback becomes `ShowLicenseView`. I keep the `IsBuyRenewLicenseAllowed` condition in both places exactly as it is and only change the actions it selects. Both toasts then behave the same way. The handlers that run these actions probably need a look to confirm they map the new values correctly.

The insecure-network switch matches on `NetworkInsecureReason.Insecure` and `PopularSsid`. Those are now `NetworkWithInsecureProtocol` and `HomeNetworkWithPopularSsid`, which match the `ToastIds` names each arm already produces. I rename the arms and leave the payloads alone: each keeps `OpenInsecureNetworkKb` and the SSID dictionary. I still need to check the rest of that switch, including any default arm, against whatever other reasons the enum now has.

`Resources` is probably ambiguous here now that more assemblies in scope expose a class with that name. I add a namespace-scoped alias to this assembly's `Properties.Resources` so every lookup in the file keeps pointing at the toast strings. Renaming each call site would be the other route, but it is noisier.

Tests should cover both values of `IsBuyRenewLicenseAllowed` for each licence toast and check that the action is `OpenBuyLink` or `ShowLicenseView`. They should also check that each insecure reason produces the matching toast id with the SSID filled in.